Call sites that add effects through `_EffectMaster_AddEffect` still have to downcast the result with `as SortedAnimated` or `as NoticeImage`, even though the caller has just built that exact object. These casts hide mistakes: a wrong type gives a null at runtime instead of a compile error. Animation code also carries `(ushort)` and `(byte)` casts on plain constants that add only noise. Callers should get back the type they passed in, and these casts should go, with no change in how effects or animations behave.

Today each place that spawns an effect builds a concrete object, such as a `SortedAnimated` following a named entity or a `NoticeImage` following a player, passes it to `_EffectMaster_AddEffect`, and then casts the returned base-typed value back with `as`. The code then uses it right away through `o.xRenderComponent.xTransform`. If the cast ever failed, the result would be a null reference one line later rather than a compile error. The object is always the same instance that went in, so the cast only exists because the return type is too wide. I plan to have `_EffectMaster_AddEffect` return the type of its argument. The signature itself probably changes outside this file, and every caller across the project that uses `as` needs the same cleanup, including the `NoticeImage` and spell-charge `SortedAnimated` callers.

While I'm in these call sites, I'm dropping the redundant numeric casts. `iActiveAnimation == (ushort)81` compares exactly like `== 81`, because the ushort is widened to int either way. `SwitchAnimation(82, ...)` still compiles against a ushort parameter because 82 is an in-range constant. Passing `byAnimationDirection` without `(ushort)` relies on an implicit widening from a byte-sized value. Writing `case 1:` in a byte switch is legal for the same constant reason. Assigning `SpellVariable.GetInt` to a float field widens implicitly. I'm keeping the casts on computed sums like `520 + byAnimationDirection`, because that expression is an int and does need the narrowing.

None of this should change behaviour, so a test should confirm that effects still attach to the entity's transform with the same render offset. It should also confirm that `ExitItemGet` switches to animation 82 only while 81 is active, and that any overload of `SwitchAnimation` still resolves to the one it did before.